Three problems on the media management page. A sort the user picks on the ads grid is lost whenever the grid rebinds, so paging or refreshing snaps back to description ascending. Clicking a copy row does nothing when the file path contains an apostrophe, and backslashes in the path arrive mangled, so the preview window opens the wrong file or not at all. The folder delete action also lets the user delete the top-level Content folder, which would wipe the whole library. Sorting should persist, every file should open, and the root folder must stay put.

BindAds writes "ASC" and "vcdesc" into ViewState under conSessionAdSortDir and conSessionAdSortExp on every call, then builds AdOrderByClause from them. The paging handler reuses those ViewState values, but any path that calls BindAds overwrites whatever sort the user chose. I only want the default written when conSessionAdSortExp is still null. I key the check on the expression alone because both values are set together, so a null expression means neither has been set. Whatever the sort handler stores then survives a rebind, and the comment needs rewording to say it is an initial default.

In the copies row handler, cells 0 to 2 get an onclick that puts sFilePath inside a single-quoted JavaScript string. A Windows path full of backslashes is read as escape sequences, and an apostrophe in a file name ends the string early and breaks the script. I escape backslashes first, then apostrophes. The order matters: escaping apostrophes first would have their new backslashes doubled again. I keep the string.Format shape as it is and change only the argument. Whether CopyView.aspx also needs URL encoding of the value is worth checking separately.

For the folder delete, the method takes diCurrentDir's parent and goes on to list and remove diCurrentDir's contents. Nothing stops that directory from being the Content root under SiteResourcesURLBasePath. I map that root with Request.MapPath and compare the two FullName values case-insensitively, after trimming any trailing separator so "Content" and "Content\" count as the same. On a match I set the session tab index to Tabs.Copies, show an error message, and return before any directory or file is touched. Tests should check three things: a custom ad sort survives paging, a file name containing an apostrophe produces a working onclick, and deleting the root leaves it intact and shows the message.